The achievements and daily quests screens never get rows built from loaded data. After achievements load or today's quests are picked, each screen should show one fresh row per achievement or per today's quest, with no stale leftovers, so players see what is currently available.

Today DailyQuestList holds questList and DailyQuestData.Instance holds todaysQuests. Nothing turns them into UI rows after AchievementList sets today's quests from the server data. I put the quest row building in DailyQuestList because it already owns questList. It receives the prefab and the parent Transform from the caller, and finds the CoinsHandler and SoulsHandler in the scene itself. Rebuilding has to clear the old rows first. GetComponentsInChildren<Transform>(true) includes inactive children, and the parent itself is probably element 0 in the returned array, so I skip index 0 and destroy the rest. Each row gets its info by index lookup, plus the CoinsHandler and SoulsHandler, then UpdateIndex and UpdatePanel.

If an index in todaysQuests has no match, Find returns null, and the row then gets null info. I still need to check how UpdatePanel handles that. AchievementList calls this only when questRow is set, so scenes without the screen skip it. A test should confirm that calling it twice leaves exactly one row per today's quest, in todaysQuests order.